Aggregating response data over a range returns the wrong bytes. It always reads from the start of each message instead of from the requested start index, and with the default end index it drops the final byte. A response shorter than the rest can also break the OR-combining. The aggregated range should hold exactly the requested bytes, OR-ed across all responses.

The range method sizes its result as endIndex minus startIndex. Each slot is then filled by calling AggregateByteFromAllResponses(i), so the loop index is passed instead of startIndex + i. A nonzero start therefore returns the leading bytes of each message, not the slice that was asked for. An endIndex of 0 is meant to mean message length, but it is set to Length - 1. Because the end is treated as exclusive, the last byte is always lost. The fix is to offset the index by startIndex and to use Length itself as the default end.

In AggregateByteFromAllResponses, one response that is shorter than the index throws IndexOutOfRangeException. That is caught outside the loop, so the remaining responses are skipped too. I want a short message to simply contribute nothing, so I bound-check each access rather than depending on the catch.

Tests should cover three cases. A nonzero startIndex should return that slice. A default end should include the last byte. Responses of mixed length should still OR together all the bytes that exist.